The notes-text read request always loses its slide number: whatever slide is passed, the request carries 0. Notes lookups must reach the requested slide. This file must also build now that the notes, chart, image and shape commands no longer live under the services namespaces.

The nested GetNotesTextRequest record explicitly declares SlideIndex as an init-only property with no initializer. If another partial declaration gives the record a positional parameter of the same name, which I expect, then the explicit property replaces the synthesized one. The parameter is never copied into it, so a request built through the constructor reports 0 instead of the slide the caller asked for. Initializing the property from the SlideIndex parameter fixes this and keeps the explicit declaration where it is, rather than deleting it and relying on synthesis. A test should build the request with a non-default slide and check that SlideIndex matches. It should also check that a notes read goes to that slide.

The command interfaces now sit in namespaces like Core.Notes, Core.Chart and Core.Image, which take IPresentationBatch from the ComInterop session namespace. The Core.Services usings here probably no longer resolve, so I drop them and keep Core.Utilities. I still need to check which usings this file actually requires, and whether other generated request files have the same uninitialized-property pattern.